When an audio conversion or playback fails, the JavaScript error callback only receives `true`. The page cannot tell what went wrong, even though an error code and message are already built. Separately, test playback of a file such as an MP3 should convert it and play it through to the end. The temporary test output should therefore be a real WAV file.

In both catch blocks I see a `ret_dic` being filled with `code` -1 and the exception's `msg`. Then `onError.ExecuteAsync(true)` is called, so the dictionary is thrown away, and the comment admits it. I'll pass `ret_dic` in both places instead. I keep the existing `CanExecute` and `IsDisposed` guards so a disposed callback is still skipped. A test should feed an unsupported type and check that the error callback gets code -1 along with the exception message. That probably means dismissing any dialog the failure raises.

`TMP_TEST` is currently a bare path with no extension. Whatever writes the converted test audio, or plays it back, probably decides the format from the file name. Without `.wav` the test conversion likely doesn't produce a playable WAV. Changing the constant is cheaper than forcing the format at every call site, but I still need to check those call sites. A test should run `testAudio` on an MP3 and confirm that the callback reports `true` and that samples reach the output device.